The migrator's test files still label themselves and their test methods with "Job N" numbers ("Job 13", "Job13_..."), which tie them to some numbering that readers have no way to look up. The tests should describe only what they verify, so their names and header comments read clearly on their own.

The tag source test file opens with a comment "Job 13: tag source instances and their cached tag combinations." Its one fact is named Job13_MigrateSavesKeptInstancesAndTheirCachedListsUnderNewIds. The "Job 13" prefix adds nothing a reader can act on. The rest of the name, and the summary comment above the test, already say what it checks: kept instances are saved under new ids, and only cached ones get a list keyed by that id. I drop the prefix from the comment and from the method name and leave the test body alone.

The same convention runs through the start, settings, timeline and small-store test files, so I strip it from all of them together to keep the suite consistent. Where a name reads thin without its number, I can adjust the wording, such as adding "AreCopied" to the tag shortcuts test. Since these are only renames, nothing should behave differently. xUnit finds facts by attribute, not by name. I should still search for any filter, script or documentation that refers to the old Job names.